In SineAngleSimilarity, the local names `ape` and `mape` say nothing about what they hold, so the method is hard to read next to its comments. Give them descriptive names. The method should behave exactly as it does today.

Right now SineAngleSimilarity computes `origin - position` into `ape` and stores its magnitude in `mape`. It returns 0 when `mape` is below float.Epsilon. Otherwise it crosses Vector3.forward with delta and returns the dot product of that vector with `ape`, divided by `ape.magnitude`. The comments already call this value "the offset", but the identifiers don't match them, and it's unclear what `ape` or `mape` stand for. Renaming them to `offset` and `offsetLength` lines the code up with the comments.

This is a pure rename, so behaviour must not change. I'll leave the final division as `offset.magnitude` rather than reusing `offsetLength`. The result would be the same, but keeping the expression identical keeps this a pure rename. The early return for a zero-length offset and the cross-product step stay untouched. The variables are local, so nothing else has to change. A test should check that the function still returns 0 when origin equals position, and that a perpendicular delta gives the expected signed value.